On the order and quote entry screens, a new line gets its number from how many rows the grid holds, so after a line is deleted the next line can reuse a number that is still in use. For example, copying line 02 and then deleting 02 can leave two lines both numbered 03. New lines should always take the number after the highest one on the order, so numbers never repeat.

Today both screens set LN_SEQ to the row count of the lines table plus one, formatted as two digits. The old comment on one screen already admits that numbers "can repeat or skip after deletions". Rows removed with Delete() still count while they stay in the table, but a row that was never saved probably leaves the table entirely when deleted. Then the count shrinks, and the next number can clash with a line that is still there. Renumbering every line would be a larger change, so I take the highest existing LN_SEQ and add one. For rows in the Deleted state I read the Original version, because reading the current value of a deleted row throws. UtilClass.toInt with a default of 0 covers empty values, and an empty table still starts at 01. Numbers can still skip after deletions, and that is acceptable.

Both screens hold the same logic, so both need the same fix. In the shared order and quote test I extend the existing flow. I focus line 02 and copy it with F5, answer Yes, then delete with F7 as the scenario calls for. Then I focus the second row and copy again, and assert LN_SEQ reads 01, 03, 04. The saved-lines assertion then has to expect three stored lines, the third a copy of I0102.